Calling Configure a second time on an already configured MA port with a different model's configuration should replace the active configuration and rebuild the variable list for the new model. Today nothing pins this down, so re-configuration can silently regress.

The existing tests in XIL.Tests build a port with the ConfiguredPort helper against a Testbench and check VariableNames, for example that the first name is "T_1_1_0_0_37_0". They cover only the first configuration. Users can call Configure again with a configuration from LoadConfiguration, and the second argument is probably a flag that forces re-configuration. Nothing yet checks that the port then drops the old model's variables and reports the new model. The port code itself still needs a look to confirm it does this.

I'd rather add a test than change the port. It takes a configured port, reloads with "model2.xml" and passes true. It asserts that Configuration.ModelFile equals "model2.xml" and that VariableNames.Count is 49, the known size of that model. An exact count pins down that the list is rebuilt, not appended to or left stale. This only holds if model2.xml is available to the test run, which is worth checking.